The save methods for the registration and for the SBR settings both name their payload parameter `berichtgegevens` ("message data"). That name was clearly copied from elsewhere and says nothing about what is actually passed in. Anyone reading or calling `Opslaan_Registratie` or `Opslaan_Settings` gets a misleading picture of the argument. The parameters should carry names that match their types, so the methods read correctly. Behaviour must stay exactly as it is.

`Opslaan_Registratie` takes a `Registratie` and `Opslaan_Settings` takes an `SBRSettings`, yet both call that argument `berichtgegevens`. Each method returns early when it is null and otherwise serializes it with an `XmlSerializer` for the matching type into a `StreamWriter`. `Opslaan_Settings` also bails out unless the client (single mode) or the consolidation is present. The name probably came from a save routine for message data and was never adjusted. It is misleading because the serializer type right next to it says something else. I am renaming the parameters to `registratie` and `settings`, after their types, and updating the null check and the `Serialize` call in each method.

The other option is to leave the names alone and add doc comments. That keeps the confusing identifier and only explains it away, so the rename is better. It is a purely local change: the guards, the mode check, the file writing and the catch-and-log handling stay identical. The one thing to check is whether any caller passes this argument by name (`berichtgegevens:`). A named argument would stop compiling, so I'll search for that before renaming. Positional calls are unaffected. No new test is strictly needed. Any existing round-trip test that saves a registration or settings object, and confirms that a null argument writes nothing, should keep passing unchanged.